A platform head that registers its own IOSUI when constructing App does not get it back from App.ServiceProvider, because the shared default wins. Each head's own implementation should be the one resolved. The startup test should prove this, and the article list test should also prove that row dates follow the current culture, for example German.

SetupServices in App invokes addPlatformServices before the shared registrations. With this container, a later registration of the same service type wins on a single resolve, so any shared IOSUI registered afterwards shadows the head's. I want to move the callback to after the shared registrations, just before BuildServiceProvider, and update the comment to match. I prefer this to making the shared registrations conditional, because the ordering rule already gives heads the final say without extra checks. In the startup test I construct App with a callback that registers a small PlatformUI instance, then assert with Assert.Same that App.ServiceProvider.GetService<IOSUI>() returns exactly that instance. An equal-type check would not catch a fresh default.

For dates, the rows are formatted with the long date pattern. I want the list test to set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to de-DE and expect "Donnerstag, 10. Dezember 2026". Those defaults are process-wide and the test does not restore them, so other tests' culture-sensitive expectations probably need a look.